The price box board has three problems. The shuffle sometimes picks a starting box index one past the last box. The reward picker never chooses its third reward type. The finish particles and sound restart once for every box when the board is tapped. The shuffle should stay in range, all three reward types should be reachable, and the effect should play once per tap.

The shuffle computes maxIndex as (int)(Random.value * _boxs.Length). Random.value can return 1.0, so maxIndex can equal _boxs.Length. That is outside the array, and lastIndex and dirFlag are then derived from a bad value. Random.Range(0, _boxs.Length) with integer bounds excludes the upper bound, so it always gives a valid index. In the reward loop, id = Random.Range(0, 2) only ever yields 0 or 1, because the integer overload is also exclusive. The switch's third case can never run, so it needs Random.Range(0, 3). In the open handler, the particle reposition, Play and PlayOneShot sit inside the per-box loop. I move them after the loop so they fire once for the tap, whether or not any box opens.

Making the third reward type reachable probably changes which ids the D4 service test must lock to force a "not yet unlocked" reward. So that test has to lock an additional range (111 to 116) as well as 86 to 99. It should still end on the map with a reward that is not yet unlocked. The effect should play once, not once per box.